The Dropbox folder picker for sync settings no longer fits the Dropbox client library. The client is now built from the sharing account itself and reads and refreshes that account's tokens. Folder listing is now asynchronous, and listing entries report their kind differently. The dialog should keep working against this client. It should browse Dropbox folders lazily from "/", show only folders as nodes, and keep tokens current without copying an access token by hand.

The dialog builds a DropboxHelper with an object initializer and sets AccessToken from m_sharingAccount.AccessToken. That takes a one-time copy of the token, so a refresh inside the client never reaches the account and a stale token stays in use. When a node expands, the dialog clears its children, builds a path from the node texts through GetFolderPath, and calls ListFolder(path, false, e.Node). The listing handler turns only the folder entries into nodes by checking ItemType against DropboxItemType.Folder.

The client now takes the account in its constructor, and I pass m_sharingAccount so the tokens have one owner. I add a comment saying the client reads and refreshes them. ListFolder becomes ListFolderAsync with the same arguments, so nodes still load lazily and by path. The entry and listing types now come from CloudStorage.Models, so I alias DropboxFolderListing and DropboxItem at the top of the file and test Kind against ItemKind.Folder. The rest of the loop stays the same, and files in a listing are still skipped. I keep the StatusChanged subscription and the starting path as they are: the leading slash is stripped, and an empty setting becomes "/". The Dropbox sharing form already has the same constructor change. A test should check that the account handed to the client is the same object the dialog holds. It should also check that expanding a node asks for the path built from node texts, and that only folder entries become child nodes.